Several decor and scene-layer helpers are being tidied so their parameter names say what they actually do. Today some names are misleading: a generic text-refresh delay is named after a "plate", a host push is named after syncing "clothes with moldura" (an unclear name), and a fit helper's arguments are called a "fraction" and a pixel aspect. The scene-prep helper also loses its flag for waiting on the main video JPEG. The shell view model's call sites must keep compiling and behave the same, with the layout numbers unchanged.

In this part of the shell view model, several calls pass named arguments. A fit-box drag calls ScheduleDecorTextRefresh with plateDelayMs: 40. After a layer edit, SyncProductSlotFrom gets syncClothesWithMoldura: true. Placing a layer bottom-right calls DecorLayoutMath.FitBottomRight with fraction: 0.42 and canvasPixelAspect: CurrentCanvasAspect. EnsureSceneForDecorAsync is called with waitForMainVideoJpeg set to false on the initial load path and to true on the retry path, which then re-reads the broadcast status. The helpers themselves are being redefined elsewhere. Their new parameters are delayMs, pushHost, targetNormW and canvasAspect, and EnsureSceneForDecorAsync no longer takes the JPEG-wait flag. So every named argument here stops compiling until I update it.

I will keep the arguments named rather than switch to positional. A bare true or 0.42 at these call sites would hide intent, and the point of the rename is readability. The values stay exactly as they are: 40 ms, true, 0.42 and CurrentCanvasAspect. Behaviour should therefore only move where a helper's semantics change.

The real risk is EnsureSceneForDecorAsync. Both callers will now make the same call with no argument, but one used to skip the JPEG wait and the other waited for it. I still need to check what the reworked helper does by default. The retry branch reads the status straight afterwards, so if the helper no longer waits, that read might see an incomplete scene. If it always waits, the first-load path might become slower. The other callers of these helpers across the project also need the same update.

A clean build is the first check. Beyond that, tests should pin three things. A fit-box drag still schedules a text refresh with a 40 ms delay. A bottom-right fit still yields a box 0.42 of the canvas width at the current aspect. The layer edit path still pushes the product slot to the host.